The end-to-end test for translating a document and extracting its voice runs on a separate worker thread to dodge Mono's WCF translate call timing out now and then on a thread that has shown a form. The real program calls these from its UI thread, so the test should exercise that same path and still pass reliably.

Today the test starts a worker Thread, calls TranslateDocument and ExtractVoiceFromDocument on it and joins it. The comment says this is because Mono's WCF call sometimes times out on a thread that has shown a form. That hides the problem instead of fixing it. The program itself calls these on the thread where Login showed its note, so users can still hit the timeout. The cause is probably the Windows Forms synchronization context on that thread, so I'm fixing it where the call is made. The service client's Translate clears SynchronizationContext.Current around base.Channel.Translate and restores it in a finally block, so the context comes back even if the call throws.

With that in place, the test drops the worker and calls both methods directly on the thread Login used, matching how the program calls them. I'm keeping the note that Mono reports "Access denied" on the last step. The test should still pin down that story_de.txt reads "[en>de] Hello world" and that story.mp3 is larger than 1000 bytes.